The generated SDT classes read themselves from XML through readxml, and every one of them keeps a short status that holds the last reader result and is finally returned. Each file calls this status something different: dtRead, RETURN_PARM, soapError, RealParmCount, formattedCount. Several of these names are misleading, because the value is not a date, a parameter count or a formatted count. The same logic looks different from class to class, which makes it hard to review and compare. Please give this status one consistent, accurate name in every readxml, without changing what any of them parse or return.

Today readxml in SDTENT001Selecionadas_CFE starts a short called dtRead at 1. If the element is not simple, it takes the result of oReader.Read() and loops while the reader is not back on the closing tag named sTagName, or is on a start element (NodeType 1), and while dtRead stays above zero. Each known child (EmpRuc, ENTRucEmi, the numeric ENT fields, MotivosRechazo and the others) stores its value, sets readOk when dtRead is positive, and reads again. When nothing matches, the method appends to context.sSOAPErrMsg and sets dtRead to nOutParmCount times -1. The method returns dtRead.

Nothing is broken in behaviour. The trouble is the name. "dtRead" suggests a date, yet the variable holds a read status that ends up as the method's SOAP-style result: positive on success, negative on failure. Sibling classes do the same thing under RETURN_PARM, soapError, RealParmCount and formattedCount. RealParmCount and formattedCount are actively misleading. The only time the value is built from a count is on failure, where nOutParmCount is negated. Five names for one idea make these generated readers harder to diff against each other and to check.

I'll use a single name, GXSoapError, in every readxml. It matches what the value means to callers: an error or status code tied to context.sSOAPErrMsg. I could rename only the worst offenders, or hide the local behind a shared helper in a base class. Renaming only some leaves the inconsistency in place. A helper would change the shape of code that is meant to stay mechanical and uniform, and it would risk changing the evaluation order of the Read calls. A pure local rename keeps every condition, assignment and return exactly where it is.

The risk is small but worth checking. The new name must not collide with a field, property or other local in any class that gets it. That needs a look in each file, and probably in the base class too, before I rely on it. Every occurrence in a method has to change together: the initialiser, each reassignment from oReader.Read(), the readxmlcollection result for MotivosRechazo, the negated nOutParmCount, every test for "> 0", and the final return. A single missed spot would either fail to compile or quietly read a stale variable. Classes whose loop is written in the negated form, such as SaveQueryEventInfo, keep their structure; only the name changes there. Comments about truncation, overflow and the negative count stay true as written.

Other SDT classes beyond the ones I'm touching probably carry the same pattern under yet more names. I should search the project for readxml overrides and bring them all in line. Otherwise the point of the change is lost.

Tests should pin down that behaviour is identical. A well-formed element with every known child should return a positive value and fill each field, with fractional numeric text such as "12.9" truncated. A self-closing element should return 1 and leave the fields alone. An unknown child on the second pass should return -2 and append the "Error reading" text to context.sSOAPErrMsg. A non-empty MotivosRechazo should set readOk from the collection reader's result, and an empty one should leave the collection created but empty.